On a SliderEx, clicking the track and then dragging the thumb does not behave reliably. The thumb's pointer-over look depends on a brush key that the Simple theme does not provide. A click on the track should move the value by one LargeChange. The thumb should then show its highlight and drag normally from its new place. The tests should cover this sequence, not only a single drag from zero.

The current test, DraggingTheThumbMovesTheValue, builds a 210-wide SliderEx with Maximum 10 and Value 0. It grabs the thumb at its starting place, drags it 100 pixels right and expects about 5. That path never leaves the thumb under the pointer after a track click, so it never reaches the thumb's pointer-over state. That state probably resolves ThemeControlHighlightBrush, which the Simple theme does not hold. I could rewrite the style to use a key Simple already has, but that would change the look under other themes. So I register the brush, a solid 0x5A grey, in ControlzStyles' own resources next to the GroupBox and SliderEx styles, with a comment saying why it is there.

I replace the test with one that exercises this. It sets LargeChange to 5 and clicks 150 pixels right of the thumb, which should give exactly 5. The thumb has moved by then, so I run pending dispatcher jobs and force a render tick before reading its position again. A local Thumb() helper re-translates the thumb point so I never reuse a stale coordinate. Then I drag 50 pixels left and expect 2.5 within three decimals, which pins both the hover state and the pixel-to-value mapping. The name changes to describe the two steps.